When damage is reflected back onto a target, the self-damage statistics event reports the wrong amount. It subtracts the target's remaining fight damage from the reflected amount instead of measuring how much the target actually lost. Reflected-hit statistics should report the real drop.

After `DamageTargetByOther` applies the reflected hit, the code fires a `DamageSelfStatistics` event only if `target.GetFightDamage()` fell below `oldFight`. The amount it reports, both in `damageNum` and in the single `DamageTargetInfo.damage`, is `reflectDamage - target.GetFightDamage()`. That mixes two unrelated quantities. The comment's own example shows it: 10 reflected onto a target left at 4 reports 6, whatever the target had before. The number can even come out zero or negative when the remaining value equals or exceeds the reflected amount.

The guard already captures `oldFight`, so the actual loss is `oldFight - target.GetFightDamage()`. That is positive by construction inside the branch, and it also stays correct when the hit is capped because the target had less left than the reflected amount. I'll use the same expression in both fields and rewrite the comment to match. Calling the getter twice is fine, since nothing mutates the target in between. A test should pin that a reflected hit reports exactly the before-minus-after difference, including the capped case.